Several classes in the common library, WebZipFileUpdate among them, are full of redundant `(string)` casts on null literals and on values that are already strings. They add noise, make the code harder to read, and hide where a cast is actually needed. Remove them without changing behaviour.

In WebZipFileUpdate, each private string field is initialised as `(string)null`. That is pointless on two counts: the declared type already fixes the type of the null, and a string field defaults to null anyway. GetCustomFilePath also returns `(string)null` twice, once in the early return when m_strCustomDir is empty and once in the conditional with File.Exists. The conditional needs no cast either, because the other branch, strPath, is a string, so the compiler infers string for the whole expression. The same clutter shows up elsewhere in the library: a `(string)` wrapped around ConfigurationManager.AppSettings.Get, which already returns a string, and one around TOKEN_DELIM passed to InStr.

I am dropping the casts rather than the `= null` initialisers. That keeps the edit purely cosmetic and leaves the explicit intent in place. TOKEN_DELIM must already be a string and not a char, since C# has no cast from char to string, so removing that cast cannot change which InStr overload is called. Nothing observable changes. Existing tests of GetCustomFilePath should still pass: null when no custom directory is set or the file is missing, and the combined path when the file exists.